The scenario, tag-collection, parameter and simulation helpers in the client test API still check call results against the old `Messages.StatusMsg.State` status values. Those checks should use the status definitions of the simulation session service, which is what the direct-access calls actually report against. Until every helper refers to the right definition, the test API does not line up with the service it wraps. The helpers must keep returning exactly what they return today, so scripts and tests that call them see no change.

In this scenario manager, `RunScenario` and `StopScenario` return true only when `HelperDirectAccess.Execute` reports `Messages.StatusMsg.State.Success` and the value equals `bool.TrueString`. The two scenario-status methods deserialize the payload into `ExternalType.ScenarioStatus[]` or a single `ScenarioStatus` on `Success`, and return a boxed false otherwise. The fault is the namespace these comparisons resolve against. The state enumeration they need belongs to the session service's status message, so `Messages.StatusMsg` is probably stale or no longer the intended source.

I could bring back a `Messages` alias so the old spelling resolves, but that would keep the misleading reference alive. Instead I point every comparison at `SimSessionService.StatusMsg.State` and leave the members unchanged. The simulation helper that takes an action compares against `ACTION_SUCCESS`, not `Success`, so that member name must carry over as it is. The same substitution is needed in the tag-collection, parameter and simulation managers, and probably in other files that use the old reference. In the file that reads tag collections, `SimSessionService` probably only resolves once it imports `SimCentral.Client.DataServices.Configuration`. I still need to confirm which import each file needs.

No behaviour should change: the same success tests, value checks and false/null fallbacks stay in place. Tests should check that the project builds. They should also check that `RunScenario` returns true only on `Success` with "True", and that the status getters return false on a non-success state. Finally, an `ACTION_SUCCESS` response with the value "False" should still yield null.